Across the client, command handlers and event handlers use single-letter parameter names such as "a", "b" and "s". Their doc comments describe "a", which tells a reader nothing. This makes methods like SortCommand_Execute harder to read and review, because the code reads "a.ToString()" with no hint of what "a" carries. The parameters should have descriptive, conventional names, and the doc comments should match, so the code is easier to read. Behaviour must not change.

In this page, RemoveThirdPartyCommand_Execute, SortCommand_Execute, AddThirdPartyCommand_Execute and RemovePlayListItemCommand_Execute each take an object named "a". The XML param tags also say "a". Only SortCommand_Execute uses the value. It calls ToString, splits on '|', takes param[0] as the method, and treats param[1] == "Asc" as ascending. The other three ignore the argument. I am renaming each one to "parameter", which is the usual name for a command's execute argument. Each param tag has to be updated to the new name as well, or the documentation goes out of step. The existing comment on the sort handler already speaks of "the parameter", so the new name also matches it.

The same pattern shows up in other handlers, and I'm cleaning those up at the same time. In the third-party window, Search, AddLocalFile, ParseInputUrlText, EditUrlList, Confirm, ShowCollection and AddToList become "parameter". Real event handlers get the standard "sender" and "e", for example CloseButton_Click and OnLoginStatusChanged. ToTvItem takes a TvChannelItem, so its argument becomes "channel". The comment in OnLoginStatusChanged that names b.NewLoginStatus must now say e.NewLoginStatus.

I considered changing the handler signatures to typed parameters. I'm not doing that, because these methods are probably passed to a command type that expects an Action of object, so the object type stays. This is a rename within method signatures, bodies and doc comments only. Callers bind to the method by delegate, not by argument name, so nothing outside needs to change, although I should check that nothing calls these with named arguments. The sort parsing stays exactly as it is, including the failure when there is no '|'. A build plus the existing behaviour of sorting and searching is enough to confirm nothing has changed.